The task execution status summary treats queued tasks as errors. A queued task is just waiting, so the engine state should show it as in progress, not as an error. Only warnings should count as errors. Otherwise the dashboard reports problems that do not exist.

In the summary model, each status is counted by filtering on the EventTypeStatus values. Queued already goes into InProgressCount together with Started. But ErrorsCount matches Queued or Warning, so a queued record is counted twice, once as in progress and once as an error. The combined State flags are built from these counts right after, so a single queued task probably also turns on an error flag. The fix is to drop Queued from the ErrorsCount filter and leave only Warning. Warning still counts toward CompletedCount as well, and that looks intended.

Rewriting the State composition would not help, because the count itself is wrong. The existing engine-state test should add a queued execution next to the failed and succeeded ones. It should then assert that State is exactly Completed | InProgress, which pins down that no error flag appears and that FailedCount stays 0.